When a practice or time attack round ends, the "GAME OVER" sign appears, but the player has no way to go back to the menu or play again. Add on-screen Menu and Again buttons to that sign for both modes. Also, once time is up, the time attack launcher and its ball should no longer be available, so no throws can be made after the round.

In the time attack scene setup, the GameOver object is built inline as a prefab with a MeshRenderer and a "GAME OVER" TextMesh. The practice scene builds the same object the same way. Neither has any way to leave the screen, so a player who reaches game over is stuck. I am moving the sign into one shared GameOver() factory beside Launcher and Common, and having it attach a GameOverButtons component with Menu and Again tap buttons placed at fixed screen positions. Both scenes then call it, which keeps them from drifting apart. The button positions live in public fields so tests can tap exactly where the buttons are.

The second issue is that the time attack launcher currently lives outside the HUD. I believe Common receives the GUI objects that time up hides, so I will now pass the launcher and the ball's gameObject to it as well. That means creating the launcher before the Common call and attaching SwipeControlTA afterwards, keeping a reference to the launcher instead of chaining off Launcher(out pilka). The practice tests should pin down the buttons: tapping Again reloads the mode's scene and still shows "Best: 9", and tapping Menu returns to level 1 while keeping the record.